The bill-pricing code tags discounted dishes with bare integers, such as 3 for member discount and 5 for member price. Readers have to work out what each number means from comments. The tags should be named discount-type values so the intent is clear and matches the coupon code.

Right now the member-discount branch sets billDishes.discountType to 3, and the member-price branch sets it to 5. A comment near the first explains that 3 means member discount, 5 means member price, and 0 is the whole-bill discount. Elsewhere, the coupon code checks for types 1 and 2 to reset marketing-activity pricing back to base. These magic numbers make it easy to write the wrong value, and a comment only helps the one spot it sits next to. I plan to use EnumClass.DishDiscountType, cast to int because discountType is an int field.

The named values must keep the integers that are stored today. Those values are probably persisted or compared elsewhere, so I still need to check that memberDiscount is 3 and memberPriceDiscount is 5 before I switch over. The same applies to the marketing-activity members, which have to match 1 and 2 in the coupon reset. The comment that lists the raw numbers can stay as a record of what is stored. A test should confirm that a member-discount dish and a member-price dish still end up with discountType 3 and 5. It should also confirm that the savings totals stay the same.